The auto-hide tab strip can show the wrong visibility. It is meant to be visible exactly when it holds at least one tab item. However, its visibility is only recomputed when the tab or tab-group collections raise their add/remove events. Any other path that adds or removes items can leave the strip hidden while it has tabs, or showing while it is empty.

Right now each of the four collection handlers (tabGroups_ItemAdded, tabGroups_ItemRemoved, Tabs_ItemAdded, Tabs_ItemRemoved) ends by setting Visible from Items.Count > 0. The actual mutations happen in AddTabItem and RemoveTabItem, so any caller that reaches those helpers without going through a handler skips the visibility update. The group collection is being reworked from an IList with hand-written synchronized events into a plain enumerable with field-like events. That probably adds or changes call paths into these helpers, which I still need to check. The robust fix is to recompute Visible right after Items.Add in AddTabItem and after the removal loop in RemoveTabItem, and to drop the now-redundant lines in the handlers.

Edge cases: when a group arrives with no tabs, or when Tabs_ItemAdded finds no matching group, the helper never runs. That is fine because Items.Count does not change. RemoveTabItem sets Visible even if nothing matched, which is harmless. A test should add a tab and assert the strip is visible. It should then remove the last tab and assert the strip is hidden, exercising both the group and tab paths.